Buying a hero upgrade or a hero skill without enough currency has side effects today. For an upgrade, the damage-multiplier check still runs even though the purchase then fails. For a skill, the unlock can fail after the currency has already been spent, and nothing refunds it. Attempts the player can't afford, or that can't complete, should leave both currency and game state unchanged.

When the handler receives a RequestUpgradeHeroMessage, it calls CheckDamageMultiplier(heroOrder) before Upgrade. That way the check compares against the pre-purchase level. But the call has no guard, so it also fires when the purchase fails for lack of currency. I can't move the call after Upgrade, because then it would compare against the new level. Instead I keep it before Upgrade and gate it on HeroSettings.GetHero(heroOrder).CanUpgrade. The check then runs only when the balance can pay. The skill purchase path has a different problem. It calls GameCurrencyManager.SpendBigIntAmount first and GrantPurchase second. If the grant fails, the currency is already gone. Rather than add refund logic, I check skill.CanBuy before spending, so a skill that can't be bought costs nothing. I'm assuming CanBuy covers the conditions GrantPurchase depends on, and that needs a look.

The subtree skill code elsewhere has the same pattern: Upgrade returns nothing, but messages go out regardless. Changing Upgrade to return bool lets the caller dispatch only on success. Tests should cover two things. An unaffordable hero upgrade must not trigger the multiplier check. A skill that can't be bought must leave the balance untouched.